The device domain object no longer compiles against the current shared code. Calls to the Odoo web API now have to state their HTTP method, and the device production log model lives in its own namespace. The refurbishment check must still fetch the BOM list by product code.

CheckIsRefurbishment builds an "api/odoo/GetBomListByProductCode" request from ManufacturingCode and passes it to OdooUtility.CallWebApi with no method. It then deserializes an ApiResponse and, on status 200, reads the data into a list of ManufacturingBomListDetails. The call now probably fails to build because CallWebApi expects an explicit HTTP method, most likely RestSharp's Method. I pass Method.GET because this is a read-only lookup with the product code in the query string. Letting the method default would hide the choice at every call site. I still need to check that RestSharp is imported here so Method resolves.

The file also needs FensaTix.Models, which now holds DeviceProductionLog, probably referenced further down in this class. The response handling stays as it is. Other callers of CallWebApi probably need the same explicit method. A test should confirm the BOM request goes out as a GET and that a 200 response still yields the parsed BOM list.